The rivet geometry code builds the world origin as a literal zero point in several places, and the Z direction as a literal vector in a sibling file. This is noisy and makes the intent harder to read. The goal is to write these as the named origin and Z-axis values RhinoCommon already provides, without changing any generated geometry or block definitions.

Right now the revolve axis for each rivet profile is a Line from a hand-built Point3d(0.0, 0.0, 0.0) to (0,0,1). The same zero point is passed again as the base point when the rivet InstanceDefinition is added under Name. In the other file, the cylinder's plane normal is a literal Vector3d(0, 0, 1). None of these is wrong. The problem is that the reader has to check each zero by eye to be sure it means the world origin. I'm swapping them for Point3d.Origin and Vector3d.ZAxis, which hold the same values and state the intent directly.

I'm leaving the (0,0,1) end point of rvLine as it is. It's a point, not a vector, so there is no matching named constant, and writing something like Point3d.Origin + Vector3d.ZAxis would be harder to read than the literal. The other hand-built points stay too. That includes the cylinder origin at -length/2, since that one really is computed. Because the values are the same, revolution surfaces, breps and block base points should all come out unchanged. A test should check that the generated brep bounding boxes and the definition's base point match what they were before.